When I select several placed assets whose albedo colours differ and open their material customization, the panel still shows a colour preview built from whichever colour it happened to find first. That misleads users about what the selection looks like. Mixed colours should show no preview at all.

Right now the constructor picks mainColor as the first key of _uniqueColors, or DefaultColor when there are none. It calls UpdatePreview(mainColor) before AlbedoColor is constructed. The existing comment admits this: at that point IsMultiValue is still false, so a preview is always built, even when _uniqueColors.Count > 1. UpdatePreview probably checks IsMultiValue, which reads from AlbedoColor, and skips or clears the preview for mixed values. I'm inferring that from the comment. I want to confirm it in UpdatePreview before relying on it.

The smallest fix is to call UpdatePreview after AlbedoColor is assigned, but still before SettingChanged is hooked up, so the multi-value flag is already set. I could instead pass the multi-value flag into UpdatePreview, but that would duplicate state the setting already holds. A single colour or no placed assets should still get a preview. A test should select two lamps with different albedos and assert that IsMultiValue is true and Preview is null.